The wiki checks are being consolidated into WikiTests, but that test doesn't yet cover everything the removed ContentLoaderTests wiki tests did. A wiki file whose topic list is empty should fall back to English. A blank search should return every topic. MapAround should respect its limit. Without these checks, dropping the old tests loses coverage.

WikiTests already builds a temp folder with a good English wiki and a broken German file. It checks that "DE" falls back, that search and category filtering work, that MapAround orders Related before LinksHere, and that a missing folder gives zero topics. The old ContentLoaderTests also checked three more things against the shipped wiki. A Romanian file that parses but has no categories or topics falls back to English. A whitespace-only query returns the whole wiki. MapAround with limit 1 yields a single neighbour. Those tests are going away, so I fold these cases into the existing temp-folder test instead of keeping dependencies on shipped content.

I write a wiki.ro.json with empty categories and topics and assert that loading "ro" reports Language "en". I assert that "   " returns 3, which I take to be the number of topics in the English fixture. I also assert that MapAround for token with limit 1 returns exactly one entry.